The Stimuli stage files carry a long list of leftover using directives for namespaces they no longer use, including VR, study, UI panel and algorithm namespaces. Some of those namespaces are being moved or dropped, so the dead imports should go before they break the build or confuse readers.

This file, like its sibling stage files in the Stimuli namespace, starts with a pile of imports. Many are not needed: BGC.MonoBGCore, BGC.MonoBGTasks, BGC.Study, BGC.UI.Panels, BGC.Attributes, Valve.VR, BGC.Input, UnityEngine.Playables and Abacus. The top-level OnlineWeightedAlgorithm and RecencyWeightedAlgorithm imports now matter more, because each of those algorithm families is getting its own TrialCountTermination type under Algorithm.AdaptiveDifficultyAlgorithm.OnlineWeightedAlgorithm and under Algorithm.AdaptiveDifficultyAlgorithm.RecencyWeightedAlgorithm. Keeping a stray top-level import of either family risks leaving an ambiguous or dangling reference. The CoreNBack wrappers import the specific sub-namespace they need, so this file can drop both and keep Algorithm.AdaptiveDifficultyAlgorithm and CoreNBack.

I'll trim only imports and leave the code untouched, doing the same sweep across the sibling stimuli files. I still need to check that nothing in the body relies on a removed namespace, for example an attribute or a Valve type. Compiling is the main check. The new Recollect tests, such as T43 and the n-back staircase test, should pass.